When two of my bullets hit another player's machine in the same frame, only the last one is handled. The earlier hit, for example a marking missile, is lost. Every bullet that touches the machine should be processed, even when several arrive in one frame, so that damage and lock-on effects are not silently dropped.

In localHitCheck.OnCollisionEnter, a collision stores the bullet in atkDamGo and sets hitCalcSw. The actual hit calculation probably waits for the next Update. If a second collision arrives before that Update, it overwrites atkDamGo, and the first bullet never gets processed. My plan is to call Update() in OnCollisionEnter right after the debug log and before the new bullet is stored, so any pending hit is flushed first. I am choosing this over turning atkDamGo into a queue because it reuses the existing hit path as it is. I still need to check that Update is harmless when hitCalcSw is false, and that calling it outside the normal frame has no side effects beyond hit handling.

The race test that checks the marking-missile lock-on will fire a plain shot at the other machine right after the type-5 missile, both named "Player1", on layer 11 and tagged "bullet". The test should then confirm that alwaysLockonFlag is set and alwaysLockonTarget is still the other machine. That pins down that the missile's hit survives the second, later bullet.